After a client is created from the client page, coming back to that same page leaves the create button greyed out and showing "Procesando..", so a second client cannot be added without leaving and opening the page again. The button should be usable with its normal label every time the page appears.

Right now the save handler disables agregarButton and sets its text to "Procesando.." so that a second tap does not create the same client twice. Only the error path restores it. On success the page navigates away and nothing restores the button. When the user pops back to the same page instance, which the test does with Nav.PopAsync and then checks it is the same page, the button is still disabled and still says "Procesando..". Re-enabling it in the success path right before navigating would reopen the double-tap window while the navigation is still running.

So in OnAppearing, right after base.OnAppearing, I set IsEnabled to true and the text back to "Crear cliente". That is the point where the page becomes reachable again. I also update the comment near the disable call to describe this. A test should pop back to the same ClientesPage and assert that the button is enabled and labelled "Crear cliente".